Several public members on GameProp and related classes are misspelled: OnPaues, DropGolsAdd, and similar "Frist" and "Accout" names elsewhere. These typos make the API harder to find and read. The members should be spelled correctly, with every caller and test updated, and behaviour should stay unchanged.

OnPaues(bool _isPaues) on GameProp does one thing: it sets Time.timeScale to 0 when given true and to 1 when given false. DropGolsAdd returns the base gold entry, awardList[0], multiplied by InteractionManager.Inst.follow.goldDrop and cast to int. Neither method does anything wrong. The problem is only the spelling, which makes the methods hard to search for and read. I'll rename them OnPause and DropGoldAdd, rename the parameter to _isPause, and update GetAwardPool to call the new name. I'm not adding old-name aliases. That would leave the typos in place, and the callers are probably all inside the project, so they can be updated together.

This is a rename, so every call site has to move with it. The pause callers are the OnHide methods of the upgrade, hint, pause and random panels, plus the OnShow methods of the pause and random panels. DropGoldAdd is used by the area-over panel and by the tests that compute the expected gold. I'll fix the other misspellings in the same pass: SetAccoutCode, DayToFrist, IsFrist and CreatClonedr. Any other users of those names still need a check. The existing tests should keep passing with only the renamed call updated, so saved gold still equals AwardList[0] plus DropGoldAdd().